Several names in the object manager do not describe what they hold. The particle effect pool is a stack but is named as a list. The method that returns a crash particle to that pool takes a parameter named as a font object, apparently copied from the damage-font code. Anyone reading this code could confuse the two pools or suspect that fonts are being pushed into the particle pool. The names should match the pool's actual type and the kind of object being returned. Behaviour must stay exactly the same.

Right now ObjMgr keeps two pools of type Stack<GameObject>. The damage-font one is already called m_stackDamageFontPool. The particle one is called m_listPaticleEffectPool. That name is used where the pool is filled with "CrashParticle" instances, in the Count check and Pop inside the getter, and in the Push inside ReturnCrashParticleObj. That return method takes _pFontObj, even though it only ever receives a crash particle. The doc comment above it talks about the hit particle stack, so the parameter name contradicts both the comment and the method name.

The plan is a pure rename. The field becomes m_stackPaticleEffectPool to match the naming of the font pool. The parameter becomes _pParticleObj. I am keeping the existing "Paticle" spelling on purpose. CrashPaticle is a type used elsewhere, and fixing the spelling only here would leave the two names inconsistent. Turning the pool into a List is not worth it, because the stack's LIFO reuse is fine and that would be a behaviour change. The field is private, so the rename should be confined to this class. A parameter rename does not affect C# callers unless they use named arguments. I should still search for any `_pFontObj:` usage.

The same cleanup goes through several other files. Local variables there carry leftover names like AxObj, SwordObj, fZ, tGold and coinParticle. PlayerSkill's OnEnable property needs renaming to UseEnable, because it collides with Unity's OnEnable message name. Every caller of that property has to be updated, so I need to check all its references. No test can observe this change. Compiling cleanly and checking that particles and damage fonts still pool and reappear in play is the real verification.